The PLV writer in PowderFileTypes has drifted from the other powder converters. Its grid building, spline resampling, XRD/Gamma count transforms, anode wavelength values, Cu ratio and Alpha/Ratio defaulting each use separate private helpers and constants. The sibling converters already rely on shared routines and plain Kα wavelength constants. The header's first line also does not begin with the marker the PLV reader checks for. I want PLV output to match the other formats for the same anode conversion and rebinning, and I want files the writer produces to be read back through the keyed-header path.

FromObjectToFile first fills Alpha1, Alpha2 and Ratio from the PowderFileTypes defaults, using CheckAlpha12Ratio. It then rebuilds an evenly stepped 2θ axis with ConvScale and resamples the counts onto that axis with ConvData. For XRD and Gamma it transforms each count through Conv_Tth2X or Conv_Tth2G. When the anode changes, it recomputes every angle with 2·asin(λto/λfrom·sin(θ)). It then sets Alpha1 and Alpha2 from constants such as coKa12, feKa22 and CuKa12, and sets Ratio to cuRatio, but only when the target anode is Cu. Finally it rebins again and writes a header whose first word is VOTE.

The other PowderFileTypes converters have already moved to dataLib.createX0data and dataLib.CSplineAFunc, and they write their angle ratios using the Kα1 constants (FeKa1, CoKa1 and so on). The PLV writer is the one still using its own copies. Those names probably no longer match what the rest of the class provides, so PLV output can differ from the other formats for the same input, or the file may not build at all. The header marker has the same kind of problem. The new filePLV declarations make "PLV" the word the reader looks for on the first line, so a file that starts with VOTE would not be routed to the keyed-header reader.

I will not fix the old helpers one by one. Instead I will point this writer at the same shared pieces the siblings use. Defaulting goes through SetValues. Grid and resampling go through the dataLib routines. Alpha1 and Alpha2 take CoKa1/CoKa2, FeKa1/FeKa2 or CuKa1/CuKa2 according to the target anode, and the Cu target sets Ratio to KaRatio. The XRD transform becomes Math.Sqrt and the Gamma transform becomes Math.Log10, which states the intent directly. The header begins with SaxsPLV followed by VersionID. One behaviour stays as it is: Ratio is reset only for a Cu target, and other targets keep the current Ratio.

The calling convention needs care. ConvData was given j, the last index of the source arrays. CSplineAFunc takes a point count, as the sibling converter shows when it passes LastIndex + 1. Both resampling sites must therefore pass j + 1. Passing j would silently drop the final source point from the spline. Both sites also depend on numpunti being set by createX0data, because the loop that follows walks numpunti points.

There are edge cases I will keep in mind, not change. Math.Sqrt of a negative interpolated count gives NaN, and Math.Log10 of zero gives negative infinity. A spline can overshoot below zero near sharp peaks, so those values can appear in the output. The asin conversion also returns NaN when λto/λfrom·sin(θ) exceeds 1, which happens at high angles when converting toward a longer wavelength. All of these pass straight into the written counts or angles. I also still need to check that SaxsPLV and VersionID resolve from inside the structure that holds this writer, and that the reader and any other writers use the same marker.

For tests, I will round-trip a small Cu pattern with no conversion and check three things. The first line begins with "PLV", the file is read back through the keyed header, and every source point, including the last one, contributes to the resampled counts. A Co-to-Cu conversion should give Alpha1/Alpha2 equal to CuKa1/CuKa2 and Ratio equal to KaRatio. A Cu-to-Fe conversion should leave Ratio unchanged. For XRD and Gamma, I will check counts against Math.Sqrt and Math.Log10 of the interpolated values, and compare the grid and counts with what a sibling converter produces for the same input.